Three utility behaviours are not pinned down and may be wrong today. The plural formatter should leave arguments with no format, or that are not integers, formatted as usual, and a single form such as "{2:life}" should be used for every count. Loading a binary-saved file into one type should refuse a file that holds a different type rather than build it. When a query string repeats a key, the last value should win. Each needs a regression test so that callers can rely on it.

The existing tests in UtilityTests check the plural formatter only with two forms and integers, the serializer only on round trips of a matching Score, and ParseQueryString only with distinct keys. I want to pin the edges as well. For the formatter, one format string should mix a plain string ("Ana"), an int with no format (3) and a single form ("{2:life}" with 2). The expected output is "Ana: 3, 2 life": the single form is used even where the plural would otherwise apply, and arguments without a format are not touched.

For binary loading, the plan is to have the binary formatter resolve types through a binder. The binder accepts only the requested type and, recursively, its element types, generic arguments and the field types of it and its base types. Anything else makes it throw a SerializationException. A simpler check of the result's type after deserializing would come too late, because the object graph would already be built. The test saves a List<string> to the same bin path with the non-generic ObjectXMLSerializerNoTemplates, then loads it with ObjectXMLSerializer<Score> in Binary format. It expects a SerializationException, which means the test file needs System.Runtime.Serialization. Both serializer classes probably need the binder wired in, and I still need to check each binary load path.

For the query string, "a=1&a=2" should map "a" to "2". I need to confirm whether the parser currently adds keys in a way that throws on a duplicate. If so, it should assign by indexer instead. The test reads ["a"] directly, so it would fail on either a throw or a first-value result.